The paging helper that slices result rows for First, Last, Next and the default case converts every row to object and back to ExpandoObject. This adds noise and runtime casts. I want the same pages, with the item types checked at compile time.

Today every branch of the paging switch wraps the sequence in a conversion. First and the default case turn `res` into a sequence of object, take `pageSize` items, then cast each item back to ExpandoObject. Last does the same around `Skip(s1)`. Next casts the result of `i.Skip(s)` to ExpandoObject. The rows are probably already ExpandoObject, so these conversions do nothing except defer type errors to enumeration time. I will drop them and call `Take`, `Skip` and `ToList` on the sequences directly. That only compiles if `res` and `i` are typed with ExpandoObject elements, so I still need to check how they are declared. If they are loosely typed, a single typed declaration is better than casting per item.

The slicing logic stays as it is. That covers `Take(pageSize)`, clamping `s1` and `s` to 0 when negative, and the Next ordering. In the related controller I am also dropping the IDictionary cast before `data1.Add`. That probably relies on `data1` already being a dictionary type, which needs checking. Tests should confirm that each paging type returns the same items in the same order. They should also cover lists shorter than `pageSize`, where Last returns everything, and the default case behaving like First.